The GUI code is full of redundant explicit casts, such as (float) on an int that is already promoted in float arithmetic, or "as Texture" on values that are already textures. They add noise to the bar-fill and layout math. Remove the redundant casts and keep behaviour identical.

In the VIP description window, the width of the progress-bar clipping group is computed as iRechargedIngot divided by iUpdateIngot, times the width of rects[11]. Both operands carry a (float) cast. Only one is needed to force floating-point division, because the int operand is then implicitly converted to float. So I keep the cast on the divisor, VIPManager.iUpdateIngot, and drop it from the dividend. The result stays the same: 320 of 500 still gives 0.64 of the bar width. When iUpdateIngot is 0 the division still produces infinity or NaN rather than throwing, as the existing comment says, so that edge case is untouched.

Removing the cast from both operands instead would silently turn this into integer division and truncate the fill to 0 or 1. The recharge window uses the same expression and gets the same treatment, and so does the rank-progress bar in the athletics window. The other GUI files drop casts the compiler would apply implicitly anyway. A test should pin the bar width for an ordinary ratio like 320/500 and for values where integer division would go wrong.